The configuration source's accessors have unclear names (`fin`, `jqx`, `fim`, `jqz`), and `fim` is overloaded for unrelated settings: flags, serial number and event handler. Anyone reading the field extraction or provisioning code has to guess what each call does. Each accessor should get a name that says what it reads or writes, with behaviour unchanged.

In the field extractor, the config source is read in two ways. `sf.fin()` returns the JSON text that goes into `JObject.Parse`. `jqx()` returns the `FieldFlags`, which are tested against `FieldFlags.Verify` both when picking the string for `by` and when deciding whether to go down the reader path after the writer runs. Callers elsewhere set values through overloads of `fim` for flags, the serial number and an `EventHandler`, and call `jqz()` before each command. Overloads that share one name hide intent, so I'm giving each accessor its own name: `GetJson`/`SetJson`, `GetFlags`/`SetFlags`, `SetSerialNumber`, `SetCommandStarting` and `RaiseCommandStarting`. I'm not merging them into properties, because that would change the call shape everywhere at once.

This is a rename only. The flag tests here stay bitwise `== FieldFlags.Verify` checks, and the `StringTable.bpv` lookups stay as they are. The source class itself and every caller have to be updated together, including the provisioning form and the device task base, and I still need to search for any other uses. A test should confirm that JSON, flags, serial number and the handler round-trip through the new accessors.